The filter grid in the intersect test-data editor is covered by two tests that overlap. One types a single row and presses Return. The other types rows and re-enters a table cell. Neither checks the full sequence a user actually follows: type several rows, go back into a table cell, finish the last row with Return, then save. I want one test that walks through that whole flow. It should confirm that every row is saved exactly as typed, that the empty row Return lands on is not saved, and that reopening shows the saved rows again.

Right now there are two tests. AFilterRowTypedIntoTheEmptyGridIsSavedWithoutTheRowForNewRecordsAndOpensAgain types a single Lines row. It begins an edit in its where-clause cell and pushes Enter through the non-public ProcessDataGridViewKey, which moves the current cell onto the row for new records. It then focuses and presses okButton, expects only "Lines:NAME = 'L1'", and checks that a reopened editor has 2 grid rows. AFilterTableCellEnteredAgainShowsItsOwnTableAndKeepsIt ends with two filters, Lines and Poles. It re-enters row 0's table cell and asserts the editing control shows "Lines". It then moves to row 0's second cell, presses okButton directly, and asserts both filters.

Each test covers only part of the behaviour. Neither checks that an edited table cell survives when Return then moves off the last row onto the new-records row. Neither checks that a multi-row grid reopens correctly. Keeping both tests also repeats the setup. I'll fold them into one test, FilterRowsTypedIntoTheEmptyGridAreSavedAsTypedAndOpenAgain. I'll keep the second test's body and add the first test's Return-and-reopen steps to the end, with a summary comment saying what the combined test checks.

After the "Lines" check on row 0's table cell, the test moves to row 1's second cell instead of row 0's. That is the last typed row, so Return from there lands on the row for new records, the case the first test used to cover. The test begins an edit, sends Enter through ProcessDataGridViewKey the same way as before, and moves focus to okButton before pressing it. The focus step matters because the first test probably needed it to commit the pending edit the way a real click would. I'll keep it for the same reason.

The test should pin down three things. The saved filters must be exactly "Lines:NAME = 'L1'" and "Poles:HEIGHT > 5" in that order, with no blank entry from the new-records row. A reopened editor must show 3 rows: two filters plus the new-records row. The editing control must show the row's own table when its table cell is re-entered. This is a test-only change, so no production code needs to change. The TypeNewRow helper and the Editor factory are used as they already are.